In the prime-factorization page's button handler, the parsed input is held in a local named `number`. That name is vague next to the page's many number-related identifiers. I want it renamed to the short, conventional `n`, with no change in behaviour, so the handler is easier to read.

ButtonClicked parses NumberToPrimeFactorize.Text with Numbers.toULong into a local called `number`. If it is below 1 (with an unsigned type that means zero), it calls InvalidInput and returns. Otherwise it passes the value to PrimesAndFactors.PrimeFactorizeEfficiently and shows the result through ToDisplay when the list is non-empty. The local's name is generic and sits awkwardly among calls that also talk about numbers. `n` is the usual mathematical name for the integer being factorized.

This is a local rename only. The variable is declared and used inside this one method: the parse, the `< 1` guard and the factorization call. Those three spots are all that change, and no other file needs updating. The guard comparison, the zero comment and the control flow stay exactly as they are, so there are no new edge cases. I'm leaving the "< 1" check as it is rather than rewriting it as "== 0", to keep this purely a naming change. Existing tests need no changes: zero input still triggers InvalidInput, and a value such as 12 still factorizes the same way.